The localization helper in GooglyEyes is hard to read and maintain. The cached Localization instance is named lcl, the active language table is a public static field named t, the init parameter is a bare l, and the method that pushes words into the game is misspelled UpdateDictinary. There is also some redundant noise: explicit array sizes, and null arguments passed to the reflection lookup. I want this cleaned up so the names say what the things are, with no change in behaviour. Language selection, fallbacks and the words registered must all stay exactly as they are now.

Today, the SetupLanguage postfix calls init with the language name and the Localization instance. init stores the instance in lcl. It sets t to the Russian, English or Turkish table, or falls back to German for any other name. UpdateDictinary then walks the English table. For each key it calls AddWord with the active table's text if t has the key, and with the English text if it does not. AddWord finds Localization.AddWord through AccessTools.Method and invokes it on lcl. A local string collects missing keys with no separator and is never read.

The problem is naming. lcl, t and l tell a reader nothing, and "Dictinary" is a typo that spreads to every caller. I plan straight renames: lcl to localization, t to activeTable, l to instance, text to missingWords, and UpdateDictinary to UpdateDictionary. The Postfix call to UpdateDictinary has to be renamed as well. t and UpdateDictinary are public, so other code might use them. That still needs a look, though the rename probably only touches this class. I am leaving the unused missing-words string in place. Logging it would change behaviour, and that is outside this cleanup.

For the smaller simplifications, dropping the explicit size from new object[2] is fine. The initializer still supplies exactly two elements: the key, then the text. Dropping the trailing null, null from AccessTools.Method should resolve the same way, since those are its default parameters. It is worth checking that AddWord has only one overload, so that a lookup by name alone is not ambiguous.

A test should pin down behaviour rather than names. After init with "Russian", "English" or "Turkish", the matching table should be active. An empty or unknown name should select German. After the update, every English key should be registered on the Localization instance. Each one should carry the active table's text when that table has the key, and the English text when it does not.